The swipe command builds its own finger sequence (press at screen centre, three moves, lift, one more frame) separately from the drag command. The two can drift apart in timing, deltas or lift handling. A swipe should behave exactly like a three-frame drag from the screen centre, a quarter of the screen height in the chosen direction, so both commands stay consistent.

Right now `Swipe` picks a unit direction for left, right, up or down and scales it by `Screen.height / 12f` to get a per-frame step. It then emits a Began touch at the centre, three Moved touches each advancing by that step with the step as delta, an Ended touch, and finally calls `Player.Step()` for the lifted frame. That covers a quarter of the screen height in total, but it duplicates what `TouchCommands.Drag` is for. Any fix to drag's touch sequence would not reach swipes. Rather than keep two copies in step, I want swipe to express its motion as start and end points and hand them to `Drag` with a frame count of 3. The quarter-height distance then reads directly as `from + way * Screen.height / 4f` instead of being implied by a twelfth per step.

I rename the vector to `way` because it is now a direction, not a per-frame step. Unknown directions still print "unknown swipe: …" and return before anything is sent. I should check that `Drag` accepts its arguments as a float array in this order (start x, start y, end x, end y, frames) and that it ends with a lifted frame, as the doc comment promises. A test should check that a swipe in each direction produces the same touches as the equivalent drag, and that an unknown direction produces none.